A preset detail item for the page-order (N-up layout) feature fails when it is created without a language service, because asking for its localized value throws. Such items should still show a readable page-order description, using the plain page-order text instead of a translated string.

Today the LocalizedValue path for LayoutData_wNupLayout gets the page-order strings for the current orientation and N-up count. It then rebuilds the dictionary, keeping the same keys and passing every value through _langService.GetItemLocalizedString with the "PageOrderCombo" label. If the item is built directly, for example with new PresetDetailItem { Type, Value }, _langService is null and that call throws. I could make the whole getter return early when there is no service. That would lose the orientation/nup-dependent lookup, which the unlocalized text still needs. So I keep the lookup and only make the translation step conditional: with no service, each value passes through unchanged.

The Equals match against the keys and the First call stay as they are. A Value whose boxed type differs from the key type still throws. A test should build an item with no language service, Type LayoutData_wNupLayout and Value as a ushort of NupOrder.OrderLRD, and assert the raw text "Right, then Down". The existing preset assertions stay in place to confirm localization still applies when a service exists.